Actions on reference images in the step list do not take part in undo. Today, locking or unlocking, hiding or showing, toggling overlay, or deleting reference images happens with no way to step back. This is true both from the item's own buttons and from the actions that apply to the whole current selection. Users expect Ctrl+Z (or the undo button) to restore a deleted reference image or revert a lock, hide or overlay toggle. Each such user action should become one undoable step.

In StepList_ReferenceImageItem, the handlers call into _selectableHidingService and _referenceImageService without saying how the call should relate to undo. The handlers are the lock toggle, OnClickDelete, OnToggleHide and OnToggleOverlay, plus the branches that act on SelectionManager.Instance.SelectingListSelectables. The services now take an UndoType argument, and this item is a direct user entry point. So it is the caller that knows an undo entry is wanted. The services cannot know that, because they are probably also called from undo/redo replay and other internal paths that must not push new entries.

I pass UndoType.AddUndo on every user-triggered call here. That covers SetSelectablesLocked for both the selection branch and the single-item branch, SetReferenceImageOverlay for both, SetSelectablesHidden, and RemoveReferenceImages. I make the choice at the call site rather than defaulting to AddUndo inside the services, so replay code cannot record itself by accident. Two call sites have a first branch before the else, which I leave alone. I still need to check whether those paths go through some other undoable route.

Edge cases matter. The multi-select overlay flip reads the first image's IsOverlay and applies the inverse to all images. The undo should restore each image's own previous state, not a single inverted value. That depends on the service capturing per-item state, so I should verify it. Delete clears the selection first, and undoing should bring the images back. Tests should confirm several things: each action produces exactly one undo entry, undo restores the prior locked, hidden and overlay state and the removed images, and a multi-image action undoes as one step.